When the add window for match list items opens, it receives the items already on the current page so it can avoid offering duplicates. Right now that collection picks out items by the make, model, type, color and side categories. It should instead pick out the five matching-rule kinds: exact, starts with, ends with, contains and one character missing. Otherwise the window is handed the wrong set of existing values, and duplicate detection is unreliable.

Today the handler takes the current page of MatchListItemsGrid.ItemsSource and splits the MatchListItemViewModel entries two ways. Entries whose MatchListItemType is Alias become a list of values. Entries whose type is Make, Model, Type, Color or Side become (type, value) tuples. Those tuples go to the add window as the already-existing vehicle properties. The comment notes that only the current page is collected, so duplicates on other pages are not passed along. That limit stays as it is. What I need to change is which item types count for the tuple list: Exact, StartsWith, EndsWith, Contains and OneCharacterMissing. The predicate keeps its shape of chained equality checks, and the tuples are still built the same way from type and value, so only the five compared members change.

What needs a look elsewhere is consistency. The add window's constructor splits the tuple list by Item1 into its makes, models, types, colors and sides, and it compares against its own set of type names. Those names have to line up with what this side now emits, or every filtered list comes up empty. The Alias filter and the alias-id comparison still use MatchListItemType.Alias with invariant-culture formatting, while other places refer to plate-style members. That probably needs checking against the enum as it now stands. A test should put one item of each of the five kinds on the page and assert that exactly those five (type, value) pairs are collected, and that alias items are not among them.